The step navigation in the wizard-style view model misbehaves when steps are inserted or removed and when navigation is busy or fails. After removing a step, the later steps keep their old numbers, leaving a gap, and after inserting one the step counter can fall out of step with the list. The move-to command does not reflect whether the current step is busy, and it can fail if there is no current step yet. If validating a step throws, the error is lost and navigation silently stalls. Step numbers should stay contiguous, the command should enable and disable correctly, and validation failures should be reported.

Insertion bumps the StepNumber of every later frame and reassigns ViewModelList, but it leaves currentIndexRegister untouched, so the register probably lags behind the highest step number and the next step added could reuse a number. Removal calls ViewModelList.Remove(viewModel) and renumbers nothing, so the remaining steps keep a hole where the removed step was. I set currentIndexRegister from the maximum StepNumber after shifting, rather than simply incrementing it, because the maximum is correct whatever the register held before. On removal I renumber only when Remove returns true; otherwise a frame that is not in the list would still shift others. Every step whose number is greater than the removed one's moves down by one. The existing comment says the counter is decremented afterwards; I need to check that this still holds.

The MoveToCommand is built by passing the result of CanExectuteMoveToCommand(), not a delegate, so it is evaluated once and never again. I wrap it in a lambda so it is queried each time. That check dereferences CurrentContent, which may be null early on, so it gets a null guard. The command only re-queries when told, so I call RaiseCanExecuteChanged after setting IsBusy to true and again on the dispatcher once the validation continuation finishes.

The continuation reads isvalid.Result. If IsValid faulted, that throws inside the continuation, and nothing observes it. I check IsFaulted first, log the inner exception with LogHelper.MessageError, track the exception through App.InsightHelper, and stay on the current step. Tests should check that removing a middle step leaves the numbers 1..n-1, that removing a frame not in the list changes nothing, that the command cannot execute while busy or with no content, and that a faulted validation does not navigate.